The `XEventSessionParams` members `ExePath` and `LastTmpStamp` have misleading names. The first holds the folder where the extended-event files are written. The second holds the highest ring-buffer record id, not a timestamp. Rename them to say what they hold, so readers stop misusing or misreading them.

`XEventSessionParams` exposes `ExePath` and `LastTmpStamp`. `CreateXEventSession` fills `ExePath` with the result of `SetupXEventSession`. The readers then splice that value, as `{0}`, into the `sys.fn_xe_file_target_read_file` paths for the GALVEFEN `.xel` and `.xem` files. So it is the event-file folder, not an executable path. `LastTmpStamp` is loaded from `MAX(... /Record/@id ...)` over `sys.dm_os_ring_buffers` for `RING_BUFFER_SECURITY_ERROR`. It is a record id, which is why the existing comment says only ids above it are kept. The names `EventFileFolder` and `LastRbEntryId` describe what the values actually are. Keeping the old names with better comments would only leave the confusion in place.

This is a pure rename, and behaviour must not change. The Int32 type stays, and so do the query text and the literal escaping. The second params class in the SQLLoginHelper namespace needs the same rename, keeping its default of 0. So do the locals and object initializers in `CreateXEventSession` and in both report readers. While in there, I'll give the vague locals in the reader (`qt1`, `resultsTable`, and the `ReportDetails` pair) descriptive names. Any remaining callers still need a search, since public property names change. Existing tests should pass unchanged once they reference the new names.